During CRS download, a multi-night expense of the central system's type 1 should be recorded as the property's type 7 on every night, but the nights come out alternating. Separately, an agent's commission on a rate the agent has no row for is never recorded.

The expense-type mapping swaps 1 and 7 by writing back into pCRS_T.ExpenseTypeID before copying it to pTran. The source transaction is probably mapped once per night, so on the second call it already holds 7 and flips back to 1. The swap has to happen without touching the source: set pTran.ExpenseTypeID to 7 or 1 directly, and copy the CRS value unchanged for every other type under 1000. The mapping should be a pure read of pCRS_T, so calling it any number of times gives the same answer. A test with a two-night expense of type 1 should see both saved rows carry 7.

In addCommToRate, a new AccountRatesInfo is inserted only when ars.AgentRates is null. When the agent already has a list with no entry for this rateNameID, the code goes to the other branch, which probably only updates an existing row, so the commission is lost. I'll also insert when the list holds no entry whose mRateNameID matches. A test should load an empty AgentRates list and check that the inserted row carries the account, the rate name and the commission.